The CytaRex data providers are registered with a per-tenant lifetime, so a single instance is shared across all work for a tenant. The player now resolves providers through sessions, so each session should get its own CytaRexDataProvider and CytaRexEvtaVelTransitDataProvider. This should match how other extension providers, such as MelraRa's schedule provider, are being registered.

Today the CytaRex extension registers CytaRexDataProvider and CytaRexEvtaVelTransitDataProvider as themselves with DependencyInjectionLifetime.Tenant. Each tenant gets one instance, and it outlives any single session. The player is probably moving to resolving services from a session (an ISession over a DI scope, as the new tests model it). A tenant-wide instance would then carry state between sessions and could hold scoped dependencies longer than their scope. The MelraRa schedule provider moves from Scoped to PerSession at the same time, so the target is clear. I'll switch both CytaRex registrations to DependencyInjectionLifetime.PerSession and update the comment to say "one instance per session". Type and AsType stay the same, so consumers still resolve the concrete classes.

The usings for Calvora.Common.Configuration, Front.Context and Products.Chaine look unused here, so I'll drop them. Anything that caches these providers beyond a session, or expects one shared instance per tenant, still needs a look. A test should check that two sessions get different instances and that one session gets the same instance each time.